Every stored-procedure call that the model classes build by string concatenation pastes the current session ID into the EXEC text as a bare token. If the session ID is not a plain number, the generated T-SQL no longer parses and the search, paging and navigation queries fail. The session ID should reach the procedures as a proper quoted string literal. When there is no session value, it should still arrive as NULL. This applies to every builder that passes the session, whether it uses named or positional parameters, so that all screens work with the current session identifiers.

In this model, the query builders for @qry=1 (all rows, paged) and for @qry=2 through 5 (first, last, previous and next row) each build an "Exec " + SysDataSP string. Each appends @UserEntryID and @SessionID straight from Utils.GetSessionValue, then adds @search through valNull and the numeric id or paging values through invariant-culture ToString. The session ID goes in with no quoting at all. That works only while the value is a valid bare SQL token. A session identifier is probably a textual value such as a GUID-like string. Concatenated raw, it produces something like "@SessionID=abc-123", which SQL Server rejects or misreads. That is the failure I need to remove.

The fix is to wrap the session value so it is emitted as a quoted literal, with one rule kept: a missing value must stay NULL. A missing value must not become the string 'NULL' or an empty ''. Hard-coding "'" + value + "'" at each call site would break that null case and repeat the same logic dozens of times. The builders already use Utils.valNull with a false flag for string fields. I would rather not reuse it without checking exactly how it treats empty strings and nulls. So I am adding a small dedicated helper, SingleQuotesExceptNull, whose only job is to quote a non-null value and otherwise return NULL. I call it around Utils.GetSessionValue(Sessions.SessionID) everywhere. @UserEntryID stays unquoted, because it is still treated as numeric.

On edge cases, the null or absent session is the main one, and the helper covers it by design. A session ID that contains a single quote would still produce broken SQL unless the helper doubles embedded quotes. I need to look at that when I write it, and doubling quotes is the sensible behaviour. I also need to check that the stored procedures declare their session parameter as a character type. A quoted literal passed to an integer parameter would only work if the server can convert it implicitly.

This is not limited to this file. Many model classes build their own EXEC strings. Some use named parameters such as @SessionID or @p2. Others pass arguments by position, or use an interpolated verbatim string, or build through string concatenation of separate pieces. Every one of them needs the same wrapping, including the ones that call through the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils. The rest of each statement stays as it is.

A test should pin down three things. First, with a populated session, the generated text contains @SessionID='<value>' for each of the @qry variants here. Second, with no session value, the text contains @SessionID=NULL and not a quoted string. Third, a value that contains an apostrophe comes out as a single valid literal. A quick check that one of the positional builders produces a parsable argument list would also help catch any call site I miss.